When a package folder is scanned for job configs, each candidate file is opened and parsed twice: once to check whether it is a CustomData document and again to load its contents. This should read each file only once, to avoid redundant disk I/O and possible inconsistencies.

Right now the loop calls IsCustomData(file), which hands the path to XmlReader.Create and peeks at the root element. Only if that passes does it call File.ReadAllText(file) and feed the result to config.SetXmlString. So every config file hits the disk twice. If the file changes between those two reads, the check and the load can disagree. I'd rather read the text once and use it for both steps.

I could keep IsCustomData taking a path and open a stream, but then the load still needs the text separately. Instead I'll read the text up front and change IsCustomData to take the XML string, building the reader over a StringReader. Its body stays the same: MoveToContent, then compare Name with "CustomData". The try presumably still returns false on malformed XML.

One trade-off: every file now gets read fully, even non-CustomData ones, before the check runs. Also, a StringReader ignores the XML encoding declaration, because ReadAllText does its own decoding. A test should confirm that a CustomData file with a SourceFile tag is still added through AddJobConfig, and that non-XML or other-root files are still skipped. I also need to check that System.IO is imported so StringReader resolves.